The dialog part components (default button, item list, storage progress bar, timer progress bar) guard nearly every serialized reference and data field with a null check and quietly skip whatever is missing. A prefab with an unassigned label, icon or button, or a caller passing incomplete data, still produces a dialog that opens, just with pieces blank or dead, and nothing points at the cause. These parts should instead assume their inspector wiring and data are complete, so misconfiguration fails visibly where it happens. This matches the same cleanup going on in the dialog window itself and in other UI items.

Right now each part's Init wraps its work in guards. UIDialogButtonDefault only sets label.text if label exists. UIDialogItemList checks text, substitutes an empty string for a null data.Text, and returns early when data.Items is null. UIDialogStorageProgressbar skips icon and increaseText when unassigned. UIDialogTimerProgressbar only wires speedUpButton if present, Tick bails out when data is null, and Refresh checks timeText, progress and priceText one by one and avoids dividing by a non-positive Duration.

The trouble with this is that every guard turns a setup mistake into a silent visual gap. A forgotten reference in a dialog prefab shows up as a missing number or a dead speed-up button, and nobody can tell whether it is intended. These fields are inspector-wired and the data classes are built by our own code, so a missing value is a bug, not a runtime state to tolerate. I'd rather drop the guards and let a NullReferenceException name the field and line. The window around these parts is being reworked the same way, with closeButton, titleText and partsRoot used directly, so keeping guards here alone would be inconsistent.

The alternative the code suggests is replacing each guard with a logged warning, as UIDialog.Build used to do for missing parts. That still lets a broken dialog open and leaves warnings to be ignored; a hard failure is the clearer signal, so I'm not doing that.

Edge cases need care. The null check in Tick can go because Tick is only subscribed inside Init, after data is assigned. data.Items being null will now throw in the loop, so callers must always supply a list, even an empty one. data.Text is now assigned as-is, so the item list relies on the text component accepting null. The progress computation no longer guards Duration: with a Duration of zero, left / (float)data.Duration gives a non-finite result, so how progress.Value behaves there, and whether any caller can pass zero, still needs a look rather than being assumed fine. I also need to check the places that build these Data objects and the dialog prefabs to be sure every referenced field is assigned before this goes in.

A test should pin down that each part with full wiring and complete data fills its label, icon, texts and progress exactly as before, that the speed-up button closes the owner and runs OnSpeedUp, and that the timer unsubscribes from Clocks.OnTick once FinishTime passes. It should also cover a timer with zero Duration so that case is visible rather than hidden.